When a farming run ends by running out its time, the clear popup never appears, and in a Normal dungeon rescuing a man plays no rescue talk. Both should happen, so that players see their run's result and the rescue dialogue.

In the stage-complete handler, the popup branch only fires when res.FarmingEndType is ByClear or Ruby. For any other end type the current panels stay as they are. The finish players actually reach is probably reported as TimeOver, so today only the ruby path shows the popup. The rescue branch has the same kind of mismatch. For a Normal dungeon it compares RescueRewardType against SimpleMan, but the man rescue seems to come through as NormalMan, so Hero_Rescue_Man never plays. I still need to check the enum definitions and what the offline local logic puts in these fields.

I'll fix this by matching the client checks to the values that are really sent. Remapping them on the sending side would affect every other reader of those packets. Ruby stays accepted, and every other end type still leaves the panels untouched. The comment about "clear-type" endings should be reworded to fit. Tests should cover four cases. A TimeOver end opens the popup, and Ruby still does. Another end type shows nothing. NormalMan in a Normal dungeon plays the man rescue talk.